When the leaderboard button is tapped, the local variable holding the OpenFeint leaderboard id per game mode is named as if it were arbitrary text. The name should say that it is an id, so the code is clearer to maintainers. Behaviour stays the same.

When the leaderboard button is touched outside FreePlay, the handler sets a local string to a numeric id for the current mode: Samurai, Match, Harmony, Hardcore or Precision. It starts at the Samurai value "921247" as a default. It then passes that string to OpenFeintBaseClass.LaunchDashboardWithLeaderboardID. The name leaderboardString says only what type it is, not what it holds, while the method it feeds asks for an ID. Calling it leaderboardId matches that call and tells a reader these values are leaderboard identifiers rather than display text.

This is a rename only. The type, the default, each case value, the switch structure and the call all stay as they are, so which dashboard opens for each mode does not change. I am keeping the ids as strings rather than moving them into a lookup table or constants. That would be a bigger change than the clarity goal needs.

The variable is local to this block, so nothing else has to change. A quick check of the leaderboard button in each mode should confirm that the same dashboard still opens.